Tapping an entry in the company resource list whose module name is missing, empty, or not a valid absolute URI makes the app throw an exception when it tries to open it. Such entries should quietly do nothing instead of failing.

In the selection handler for companyResourceList, the code clears the selection and then builds a string from selectedItem.ModuleName with spaces stripped. A null ModuleName becomes an empty string. It then calls Device.OpenUri(new Uri(moduleName)). The Uri constructor throws on an empty string, and it also throws on anything that does not parse. The existing comment even says so for the empty string. So one bad resource entry turns a tap into an exception inside an event handler.

I'll use Uri.TryCreate with UriKind.Absolute and return early when it fails. That handles the null, empty and malformed cases in one check, and there is no need for separate guards or a try/catch around the constructor. Requiring an absolute URI also keeps relative strings away from Device.OpenUri. Because the selection is cleared before this check, an ignored tap still leaves the list deselected. I'll update the comment to match. Tests should cover a null ModuleName, an empty one, a name made only of spaces, and a relative string, and confirm that none of them throws or opens anything. They should also confirm that a valid name with spaces still opens the URI with the spaces removed.